The page-to-client transforms we create for mapping, drawing, printing and export are GDI+ Matrix objects, and they are never released. Every mouse move, redraw or export therefore leaves native handles for the finalizer to clean up. Each transform should be released as soon as it has been used.

In this file, the code that computes the on-screen bounds of a page calls TallPdfView.Page2ClientTransform(page) inline and passes the result straight to PageClientBounds, so the Matrix is never disposed. The export path already holds a pageToClient matrix and uses it inside the Graphics block, but nothing disposes it. System.Drawing.Drawing2D.Matrix wraps a native GDI+ object, and on hot paths like hit-testing and painting these leaks add up. I'll put the bounds call in a using block with a named matrix. For export, I'll stack a using on pageToClient with the existing Graphics using, which keeps it alive for the whole drawing block.

The same pattern shows up in other files: Page2Client, Client2Page, magnifier and export drawing, print rectangle mapping and mouse hit-testing. There I'll wrap each matrix in a using. Where a method needs Invert followed by TransformPoints, both calls go inside the same block. Graphics.MultiplyTransform copies the matrix, so disposing it afterward is fine.

In the line-finder cache, the code builds a transform by multiplying two matrices, but it is probably not used afterwards. I'll wrap both matrices anyway rather than delete the code without looking more closely.

The results must not change. A test should check that Client2Page(Page2Client(p)) round-trips and that export output stays the same.